After the player owns the full version, the in-game HUD still shows the store button whenever the UI state changes. Owners should not see it again, while other players should still see it once the news popup is closed.

In IngameUI, the state-change handler refreshes currencies and the animator, then unconditionally calls btnStore.gameObject.SetActive(true). Any visibility decision made elsewhere is overwritten on every state switch. That is why the button returns even after the full version is bought. Rather than add a second ownership check here, I'll route this path through OnTutorialProgress(string.Empty). That method probably already owns the logic that decides when the store button may appear, so both paths stay consistent. I still need to confirm it accounts for the full-version purchase.

The test host's StoreItems needs a Google SKU on the "fullversion" item, probably so buying it resolves in tests. I'll pin both sides. The existing start test should assert the store button is visible after closing the news popup. A new test should buy "fullversion" before play starts, close the popup, and assert the button is absent.